The target detection routines in the collider-based detector, along with its area and raycast siblings, use opaque local names like num, num2, transform2 and component. That makes the overlap-and-filter logic and its change-notification check hard to read and review. Rename these locals so the code says what each value means, and keep detection and notification behaviour exactly as it is.

In TargetsColliderDetector, the method runs Physics2D.OverlapCollider into collidersHit. It saves the old targetsDetected and resets the count. It then walks the hits up to both the buffer length and the returned count, and skips anything whose transform root is initialRoot. It keeps a Damageable that is present, not dead, enabled, and either on a different team or allowed by allowFriendlyFire. Finally it returns early only when both the old and new counts are zero. The names hide this: "num" is really the hit count, "num2" is the previous detection count that drives the early return, "transform2" is the hit's transform, and "component" is the Damageable. I'll rename them hitCount, previousTargetsDetected, hitTransform and damageable.

TargetsAreaDetector and the base TargetsRangeDetector raycast path carry the same pattern with the same names. I'll rename there too so all three read alike. The one difference to keep is that the raycast path calls GetComponent on the transform rather than the hit object. I'm not touching conditions, bounds or the early-return logic, and I'm not merging the duplicated loops into a shared helper. That would be a structural change better done on its own. The outer local "transform" stays as is. A test should show that target lists, counts and the notify/quiet behaviour are unchanged, including the empty-to-empty case that returns early.